The partial class DatasetParameterContainer declares the same fields, such as STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, in several of its part files. C# rejects duplicate members across partial parts, so the device model does not build. Each field should be declared once, under the exact name the dependency lists use.

Near the top of this part, DatasetParameterContainer declares STD_AccessCode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, STD_UserLevel_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. Other parts of the same partial class declare several of these again, STD_LockingState_1 and the SU_ unit fields in particular. All parts merge into one type, so these repeats are duplicate member definitions and the compiler rejects them. I want one declaration per field, not a copy in each part. So I delete this part's block and leave the Attrs methods that follow it untouched.

The risk is the other way round. The comments in other parts say the dependency and refresh attributes look fields up by literal name strings, not nameof. If a field loses every declaration, nothing fails at compile time and the link just breaks quietly. So I still need to confirm that STD_AccessCode_1, STD_UserLevel_1 and SU_Temperature_1 each stay declared exactly once somewhere, with the same type and spelling. A test should use reflection to check that every name used in a dependency or refresh list maps to exactly one field on the type.